Several helpers in this codebase have short, opaque names: `os`, `bv`, `wR`, `kD`, `DU`, `Ht` and others. Call sites such as the decompression routine, the bit-buffer refill and the default manifest builder are hard to read and review, because nothing tells you what a call does. Rename these stream and string helpers across the project to names that describe their behaviour. Behaviour must stay exactly the same.

In this file, `DecompressStream` reads its magic-number bytes and header byte through `c.os()`, and treats a negative result as end of input. The read loop near the top also stops when `os()` returns -1. The bit-buffer refill calls `b.bv(buffer, offset, count)` and treats a result of zero or less as no data. `GetDefaultManifest` builds its bytes with `StringHelper.wR`. From those uses, `os` is a single-byte read that returns -1 at the end, `bv` is a bulk read that returns a count, and `wR` turns a string into Latin-1 bytes. I'm renaming them `ReadByte`, `Read` and `GetLatin1Bytes`, which follows the conventions familiar from .NET streams and encodings.

These are pure renames, so the -1 checks, the spare trailing byte in the bit buffer and the exception codes stay as they are. The same helpers are used elsewhere: `kD` becomes `SubstringBetween`, `DU` becomes `EqualsIgnoringCase`, `Ht` becomes `IsEmptyOrNull`, and so on. That means `StringHelper`, the `ByteStream2` type and every caller have to change together or the build breaks. Some comments that still mention `StringHelper.DU` and `StringHelper.Ht` by their old names need a look. The existing tests for decompression, manifest output and DN parsing should pass unchanged. A compile across the whole solution is the main check that no call site was missed.